With the default "pull anywhere" control (ints[25] at 0), pressing the cat button also starts a pull. The button should open the owned cats and let the player pick a new cat without the press launching a pull. The test should cover this default control, not only the "pull the cat itself" setting.

Right now Character sets isTouchDown from Input.GetMouseButtonDown(0) alone, whatever lies under the touch. In the pull-anywhere mode every press starts a pull, including presses on the pause and change buttons. The existing test hides this because it sets ints[25] to 1, the mode where only the cat itself is pulled, so the button press never overlapped a pull. I'll check with Physics2D.OverlapPoint at touchPos_world_ whether the press lands on a collider that has a SpriteButton, and if so leave isTouchDown false. I'm keeping isTouchStay and isTouchUp unchanged, since without a touch-down no pull starts. Filtering by the SpriteButton component is narrower than rejecting any collider, which would probably also block legitimate presses on the cat or the scenery.

In TheCatButtonChangesThePlayersCat I'm dropping the ints[25] = 1 line so the test runs in the default mode. I'm also rewording its comment. The test should still confirm that the button opens the owned cats and that the chosen cat becomes the player's cat.